On this tax registration change form, submitting without choosing a tax-obligation validity period in the period combo box fails in an unclear way instead of telling the user what is missing. The form should refuse to submit, tell the user to pick a validity period, and let them correct it.

Right now `commit()` builds an `HXZGSB01707Request` and calls `Save(request)` right away. `Save` looks up the original declared obligation record, `ysxx`, by indexing `cjjzsymxbGrid` with `comboBoxYXQ.SelectedIndex`, and then reads `ysxx.fyxxuuid` and `ysxx.cjsyuuid`. If nothing is selected the index is -1, and either the indexing fails or `ysxx` stays null. The user gets a crash or a bad request where they should get a clear message.

I will check `SelectedIndex < 0` at the top of `commit()`, before anything else runs. If it fails, I show a `FormErrorPrompt` saying "请选择纳税义务有效期！" and return, so no request goes out. That matches how the form already reports errors. In `Save` I will also return early when `ysxx` is null, before the `cjmxForm` fields are filled. The grid lookup sits inside a condition, so `ysxx` can still be null even with a valid selection. A test should cover both cases: no selection shows the prompt and sends nothing, and a valid selection still fills `bgbm`, `fyxxuuid` and `cjsyuuid` as before.